On the Azure DevOps REST client, asking the project for a test case's steps from its steps XML throws NotSupportedException. Traceability and virtual work items both rely on it, so those features break for REST-connected projects. The call should return the steps parsed from the XML, including the sub-steps of referenced shared steps, the same way steps are read for a test case fetched by id.

Right now GetTestStep only takes a test case id and a fetchSubSharedSteps flag. It always fetches the work item through WorkItemTrackingHttpClient.GetWorkItemAsync with expand All, blocking on .Result, and then parses the steps field from it. It can only run against a real work item on the server, so there is no way to hand it a steps XML string. The project's GetTestCaseStepsFromTestProjectWebAPI has nothing to call and currently throws. The parsing, including the one-level expansion of shared steps, already lives in GetTestStep, and I don't want a second copy.

So I'll let GetTestStep take an optional WorkItem. When one is given, it is used in place of the fetch. A small internal entry point builds an in-memory WorkItem with Id 0 and a Fields dictionary that holds only CONST_VSTS_TCM_STEPS. It passes fetchSubSharedSteps as true. The project side can then call this through TraceabilityRunner. Existing callers keep their behaviour, because the new parameter defaults to null.

Edge cases: the result's TestCaseID will be 0, and other fields of the item will be missing, so parsing has to tolerate that. Shared-step lookups still go to the server. A test should feed in steps XML that includes a shared-step reference and check the steps and sub-steps that come back. It should also check that a null or empty XML string still yields an empty result rather than throwing.